Every test suite that needs a level running writes its own copy of the same input sequence: tap the title, click the level button, wait, tap to start, wait out the countdown. LevelTests keeps it in a static array, GuardTests and WinTests each have their own StartLevel helper, SoundTests inlines it, and ShurikenTests borrows WinTests' helper. If the menu flow or countdown timing changes, every copy has to be found and fixed. All suites should open a level through one shared path in the test harness, with prefs set beforehand where needed.

Right now LevelTests defines a `started` array holding "tap 0 0", "click Level1", "wait 1.5", "tap 0 0", "wait 3.2". Most tests pass it to Play.Start, but the timer test calls Play.Start first, sets "1_time" to 20, and then runs the sequence with Play.Do so the pref is in place before the level loads. WinTests.StartLevel already does this more generally. It starts, fakes the previous level's time at 100 when n is above 1 so level N is unlocked, applies int prefs, and then clicks "Level" + n. ShurikenTests reaches into WinTests for it, which couples one test class to another's internals.

I'll move that helper into the Play class as Level(n, prefs) and split the menu-entry part out as Enter(n). The timer test needs Enter on its own because it sets a float pref that Level's int-only tuples can't express. So it keeps Play.Start, sets the float, then calls Play.Enter(1). The plain cases become Play.Level(1). GuardTests' StartLevel took key names and set each to 1, so ("OpenShurikens", 1) carries the same meaning. Promoting WinTests' version beats promoting the LevelTests array, because it already handles unlocking and prefs.

One thing to watch is that Level(1) now calls Play.Start() with no arguments and then Do, where before the input went straight into Start. That should be equivalent, but it's worth confirming that Start with inputs just runs them after setup. DashStopsShortOfWalls restarts three times in one test, and each Level call must reset cleanly. The tests themselves stay the same. A pass across all suites, unchanged in behaviour, is the evidence that the shared helper matches every old copy, including the level 2, 6 and 20 unlock path.